The updater's download can leave the file it writes still open, so the fresh download may stay locked when it is read next, for example to check its hash. Also, the debug output meant to show the expected MD5 does not print the hash value.

In the download routine the response stream sits in a using block, but the FileStream for filePathName is created inside that block as a plain local. Unless some path closes it by hand, and every exit path including exceptions needs a look, the handle stays open until finalization. Opening or hashing the file soon after then fails. I put the FileStream in a second using stacked on the first, so both are disposed in reverse order whether the copy loop finishes or throws. The buffer loop itself stays as it is, and any explicit Close on objFileStream becomes redundant but harmless.

The debug line has a separate bug. Debug.WriteLine with two string arguments binds to the message-and-category overload, not the format overload, so "MD5:{0}" prints literally with the hash as the category. The version line works only because iVersion is not a string. Wrapping the text in string.Format fixes it. A test should download to a temp path and then open the file at once for exclusive access.